After a member submits an order, the new window always opens the rewritten "{orderId}/LinkInterface" address. That address breaks on sites that don't use URL rewriting, so the buyer never reaches the payment gateway. The link should work in both modes. Also, a logged-in member's LimitGroup session value is left stale.

When the order is placed, the code builds the payment link from dr["OrderId"] as "{0}/LinkInterface" plus Function.GetPostfixName(). It then writes a window.open for that link followed by window.close. This form assumes the rewriter maps the path, which is only true when Website.IsURLRewriter() holds. Without rewriting, the page that probably exists is PayOnline/LinkInterface.aspx?Id={0}, and the payment tests request that path directly. I'll switch on Website.IsURLRewriter() when picking the format string, keeping the rewritten form unchanged and falling back to the plain query form. I won't build a second helper. The format is a literal inside this one call.

Separately, Session["LimitGroup"] is reset to "" only in the not-logged-in branch. A member who validates could therefore carry over a value set earlier in the session. I'll clear it once before the MemberLogin.Validate() check, so both branches start clean. Whether the member branch then assigns it needs a look. A test should request PayOnline/LinkInterface.aspx?Id= for an order and check that it redirects to the gateway.